Inferences.xml is written only by the symptoms watcher, right after it asks the engine to update. So the file's contents depend on which caller triggered the update rather than on the engine's state. The file, with its Inferences-old.xml backup, should reflect every inference update whatever triggers it. The engine's initialization should also be callable from outside the watcher, so the host and tests can start the engine the way the running service does.

Right now SymptomsWatcher.UpdateInferencesXml calls Engine.UpdateInferences(string.Empty) and then does the persistence itself. It fetches the InferenceGram, deletes any Inferences-old.xml, and moves the current Inferences.xml aside. On IOException, say a reader holding the file, it retries up to 10 times at 150 ms intervals. If every attempt fails the loop simply ends and serialization is still tried. Any other exception is logged and rethrown. That ties writing the file to this one watcher. Other paths that change inferences, such as the context watcher on a language change, probably leave the file stale. I want the watcher to call the update only and let the engine's update path own the write. Keeping the block here and copying it into other callers would spread the same retry logic around.

Whatever takes over the write has to keep the same behaviour: the backup rename, the bounded retries, and the fall-through to serialization. I still need to check that the engine-side code does all of this and also raises the provider's InferenceChanged. InitializeInferenceEngine becomes public so something outside the watcher can pick the knowledge store for the current language. Tests should drop symptom files, wait for Inferences.xml to match, check that Inferences-old.xml appears on a second update, and check that the provider sees the same gram.